Shooting, like much of the game, is wrapped in null checks that quietly cover setup mistakes. If a camera, the aim point, the target, the bullet prefab or its mover is missing, the shot silently falls back to something else: another origin, a plain forward direction, an empty bullet, no target at all. It looks like bad aim instead of a broken scene. We want a missing required reference to fail loudly where it happens. A correctly set up scene should behave exactly as now. The optional muzzle point is unused in practice, so bullets should start from the shooting eye.

Today `TriggerMachine` guards almost every dependency. `Start` registers itself only if `DataClass.Instance` exists. `Shoot` starts from its own transform, switches to `scopeCam` or `mainCam` only when they are non-null, and aims at `currentAimpoint1` only when it is set. It skips target scoring when `currentTargetObj` or its first entry is null, builds an empty "bullet" object when `bulletPrefab` is missing, adds a `BulletMove` if the prefab lacks one, and spawns at `muzzle` when assigned. Each fallback turns a wiring error into a plausible but wrong shot, which is harder to diagnose than an exception.

These are all required parts of a valid game scene, so I am making them mandatory. The eye becomes simply `scopeCam` or `mainCam` depending on `scope`. The non-scope direction always points at `currentAimpoint1`. The scoring loop always runs over `currentTargetObj[0]`'s `TargetScore` children. The prefab is always instantiated and its `BulletMove` used directly. I am dropping `muzzle` entirely rather than keeping it as an optional override, because an optional field is the same kind of silent branch. The bullet now spawns at `from`, the eye position. I could have kept the guards and added log warnings instead, but that still lets play go on with a wrong shot, and the goal is to surface the fault. The same tightening is going into related classes like `FieldSpec`, `UIAnchor`, `ToasterMessage` and `DCUtility`. For example, `FieldSpec` now assigns its cameras to `gameData` even when they are null, so the crash shows up at shot time in `Shoot`.

Some behaviour stays as it is. The `t > 0f` check still ignores targets behind the eye. With no scoring target ahead, `hit` stays null and `land` stays `from + dir * range`. The previous `BulletMove.CurrentBullet` is still destroyed first. The new failure cases are a null camera, a null aim point, a null `currentTargetObj` or first entry, a null `bulletPrefab`, or a prefab without a `BulletMove`, all of which now throw. An empty target array would also throw on index 0. Scenes and prefabs that set `muzzle` probably need a look, since that serialized value will be ignored.

A test should confirm three things. A normal shot in a fully wired scene picks the highest-scoring `TargetScore` in front of the eye. The bullet spawns at the eye position. Removing any required reference raises an exception in `Shoot` instead of producing a shot.